On the complex booking form, deleting an item does not work: the item stays in the database and stays on screen. Deleting a load also leaves the removed load in the list until the form is reopened. After a booking is reopened, the form still acts as though it has its old status. The item and load lists should update right after a delete, and the form should treat a reopened booking as open.

The item delete handler passes "DALRIVIO_Update_Item_Delete" to clsDALRIVIOData.UpdateData. The booking-item procedures elsewhere on this form use the BookingItem name, for example DALRIVIO_Select_BookingItem_List, so the correct name is probably "DALRIVIO_Update_BookingItem_Delete". Neither delete handler reloads its grid afterwards. I'll call SelectBookingItems after an item delete, whether or not it succeeded, and SelectLoads after the "Load Deleted!" message. The reopen routine calls UpdateBookingStatus(BookingKey, 3) but never sets BookingStatus, so later checks still see the old value. I'll set it to 3 there, next to the database update. The status-update path in the other file needs the same treatment and should set BookingStatus to 2.

One edge case matters here. SelectBookingItems exits early when the query returns no rows, so deleting the last item would leave the old grid showing. That early exit has to go, so an empty result clears gcItems.

A test should add an item to a complex booking and delete it. It should then check that the grid is empty and that the item is gone from the database. A second test should delete a load and check that the load list no longer shows it.